The sawing-machine editing code uses a one-letter parameter and loop variable, `p`, for a sawing regime. This appears in the copy loop over `sm.AvailableProcess` and in `AddRegime`, `RemoveRegime` and `FindEqualRegime`. The name says nothing about what it holds, and the surrounding comments and method names all talk about "regimes". Please rename it so it reads clearly and matches that wording. Behaviour must not change at all.

Right now the constructor copies each `SawingProcess` from `sm.AvailableProcess` into `_sawingRegimes` through a loop variable called `p`. `AddRegime`, `RemoveRegime` and `FindEqualRegime` each take a parameter also called `p`. The doc comments already use "regime", as in "Rejects a regime whose DirectCut and CrossCut both match an existing one". The field is `_sawingRegimes`, so the single letter is the odd one out. It also makes the comparison in `FindEqualRegime`, `_sawingRegimes[i].DirectCut == p.DirectCut`, read less clearly than it could.

I'll rename `p` to `regime` everywhere in these spots, because that is the domain word the class already uses. I considered `process`, to follow the type name `SawingProcess`. I chose against it because the collection, the method names and the error message "Sawing regime with specified parameters already exists." all say regime. Nothing else changes: the copy through `new SawingProcess(...)` stays, as do the duplicate check before adding, the `List.Remove` call and the first-match loop that returns null when nothing matches.

In C#, a parameter name is visible to callers that use named arguments, for example `AddRegime(p: ...)`. So I still need to search the project for any such call, and for XML `<param name="p">` tags, although the summaries here have none. No other file should need edits otherwise. Since this is a pure rename, the existing tests should keep passing as they are. The check worth keeping is that a duplicate DirectCut/CrossCut pair still throws in `AddRegime`, and that `FindEqualRegime` still returns the stored instance rather than the argument.